In SecurityDialog, the MFA setup dialog and the MFA code entry dialog are created inside retry loops and never disposed. Each attempt leaves a modal form's native resources behind until finalization. Each dialog instance should be released when its pass through the loop ends, including when the loop exits by exception.

Right now both loops in SecurityDialog construct a fresh form on every iteration: a MfaSetupDialog built from mfaCode, mfaUri and qrCodeLabel, and a MfaDialog built from isRegistered, deviceId, id, mfaUri and isRetry. Each is shown with ShowDialog(this), and nothing disposes it afterwards. A form shown modally is not disposed automatically when it closes, so every retry leaks a window handle and whatever the dialog holds, such as a rendered QR image in the setup dialog, until the GC gets to it. The cancel path throws SecurityException straight out of the loop and leaks as well.

I'll declare each local with a using declaration. That scopes disposal to the loop body, so it runs at the end of every iteration and also when the exception unwinds. It is less intrusive than a using block or try/finally, which would re-indent the whole body. I still need to check that nothing reads from the dialog after the iteration ends. Probably the code is read right after ShowDialog, which is fine, because a disposed form's managed properties usually stay readable. A test should confirm that a second retry iteration behaves normally and that cancelling still raises the same exception.